The analysis tool's pole picker offers only the poles defined in the loaded configuration. A configuration with no poles of its own cannot be analysed at all. Users want to pick a standard wood pole (ANSI or CSA, by species, length and class) instead. The saved analysis should then import through the collected-pole import, and this needs test coverage end to end.

The pole picker change lives in the analysis editor. My part is the test helpers in this file. Item finds an entry under the host's "Import Collected Pole" menu. FileAnswer fills a file dialog's name box and presses Open. ClickAndDrive clicks an item and hands each modal window it opens to the next driver in turn, returning the windows' type names. ClearConfigurations clicks "Clear Configuration". All four are private static. The new configuration-editor test runs an analysis on a standard Douglas fir 45-3 and saves it. It then has to clear configurations, select the saved schema through "Select Configurations", and import the analysis. That test sits in another class, so it cannot call these helpers.

I could copy the helpers into the other test class, but the modal-driving logic is subtle, and two copies would drift apart. Making them internal keeps one implementation and shares it within the test assembly. Their behaviour stays the same. The other test then needs to pin down the pole key "ANSI,45,3,DOUGLAS FIR". It should also check that the two environments give different utilization results, and that the saved analysis imports against the selected schema.